The map scene built for the test host does not run its pop-up queue unless each test opts in. Windows that need code of their own to run before they hide themselves at Start cannot be built correctly. Examples are the star jar counting stars and the flash offer queuing itself. Unlimited power-up pickups also lack the subtitle label their animation expects. The map should behave as in the real game by default. Queued windows should be buildable, and pickup animations should find every object they touch.

Today the scene builder gives GameControll the Defend gameplay type but leaves allowStackManager off, so ManagerWindow_v2's queue stays idle. Tests flip it by hand through StartOnTheMap's popups argument. The map should run its queue like the shipped game, so I set allowStackManager to true where the controller is built and drop that parameter from the tests. Window(name, parent, tag) creates the object and the WindowAnimation together. That is the problem: WindowAnimation hides its object at Start, and components added afterwards start too late. StarCount has to count stars, and ShowWinOffer has to queue the offer at Start, before the window hides.

Rather than reorder things inside WindowAnimation, I split the helper. The existing signature creates the object with Obj and passes it to a new Window(GameObject) overload. Callers can then add StarCount or ShowWinOffer first and wrap the same object afterwards. The setup of the sections, curve and fade durations stays in one place. Component start order following add order is the assumption here, and it probably holds in the host.

For pickups, UnlimitedPowerUpAnimation appears to dereference subtitleGO. So when the generic Pickup<T> builds one, I attach a "Subtitle" label child and set it there. Other CurveAnimation types are left alone. Tests should confirm three things without any opt-in: the queue shows its windows in turn on the map, the jar shows the star count it had before hiding, and an unlimited pickup plays without a null reference.